In the spherical-to-Cartesian conversion in MeasurePro.Utilities, the cosine and sine of the elevation angle are held in locals named `cosnew` and `sinnew`. The names say nothing about what they hold, which makes the formula harder to check against the comment. The variables should be renamed to describe their meaning, with the computed coordinates unchanged.

Right now the method takes `az`, `el` and `distance`. It shifts azimuth by `x0` (about π/2) to get `sinVal` and `cosVal`, and stores cos(el) and sin(el) in `cosnew` and `sinnew`. It then returns `cx` and `cy` as distance times cos(el) times the shifted cosine or sine, and `cz` as distance times sin(el). The comment says cos(el) scales the horizontal part and sin(el) gives Z. The suffix "new" doesn't tie the locals to elevation, so a reader has to trace the assignments to match the code to that comment.

I'll rename them to `cosElevation` and `sinElevation` and update their three uses in `cx`, `cy` and `cz`. That's all. Renaming `sinVal`/`cosVal` or touching `x0` might be tempting, but it would widen a purely cosmetic change. The locals are method-scoped, so nothing outside the method needs updating. Behaviour is identical, so any existing test of this conversion should pass unchanged. A useful check is that el = 0 gives cz = 0 and el = π/2 gives cz = distance.